A few sprite behaviours are broken. A sprite steering toward a target position that is already centred on that target ends up with non-finite speed, when it should simply stay put. ReflectSpeed does not mirror a sprite's speed about an axis. It adds twice the projection, so bounces come out wrong. Sprites drawn with a custom effect do not reliably pick up their time, tiling and tint parameters. All three should behave as expected: a brick on its target stays there, and reflection negates the speed's component along the axis.

When m_UseTargetPosition is set, the update sets m_SpeedVect to m_TargetPosition minus GetCenter(), normalizes it, and scales it by m_Speed. If the centre already equals the target, that difference is zero, and normalizing it yields non-finite components. Those then spread into the position. The smallest fix is to skip Normalize when the vector equals Vector2.Zero. Scaling zero by m_Speed keeps it zero, so the sprite holds its place. A test should put a falling brick's centre on its m_TargetPosition, run a couple of frames, and assert that the centre is unchanged.

ReflectSpeed normalizes the axis, takes the dot product with the speed, and adds twice the projection back onto the speed. That triples the component along the axis instead of reversing it. Subtracting gives the proper reflection, v − 2(v·n)n. I am updating the summary to say this and keeping the note that a zero axis cannot be normalized. How the method guards against a zero axis still needs a look; it probably returns early before normalizing.

In the effect path, the sprite batch begins in Deferred mode, then the effect and its first pass begin, and only then are xTime, xTileX, xTileY and xTint set. Parameters changed after a pass has begun are probably not applied to the draw. Deferred batching also sends the sprite later, at End. I will set the parameters first and switch to SpriteSortMode.Immediate, so the sprite goes out while the pass is active. The begin and end order of the batch, effect and pass stays as it is. Separately, the darkness overlay needs its summed darkness capped at 1, and a test should check that it stays fully black when paused.